Closing the bandwidth test window overwrites my bandwidth limits. If I cancel, or close it with the window's close button, limiting is switched on with fixed -32 values. My own upload and download limits are lost, and so is my choice to have limiting off. Wanted: cancelling, closing, or hitting an error should put back exactly the limits and on/off state I had when the window opened. Accepting a test result should keep the new result, and nothing should overwrite it afterwards. On a secondary monitor, the window should also open on that monitor.

When the window opens, it reads the current global stats: m_bBwcEnabled, m_iUpload and m_iDownload. It keeps no separate copy of them. The cancel handler then calls GlobalStats.Update(-32, -32, true), sends, and disposes the window. The closing handler has a comment saying it runs on every close path, and it makes the same -32/-32/true update and send. So a user who had limiting turned off finds it on afterwards. A user with real limits finds them replaced by placeholder values.

The fix starts with saving m_iSavedUpload and m_iSavedDownload right after the stats are read. Together with the already-read m_bBwcEnabled, those are what cancel and the close-without-button path should send back. I keep them apart from m_iUpload and m_iDownload because those two carry the result that the accept path sends. Restoring from them would send back the test's values, not the user's.

The button and error paths end with this.Dispose(). As far as I know, Dispose does not raise the form's closing events. I expect it skips the close-time restore on those paths and goes around the normal close sequence. I'll switch them all to this.Close(), including the two early-error returns after the message boxes. Then every exit goes through the same closing logic. That creates a new problem: after accept, the closing handler would run and overwrite the user's accepted result with the saved values. After cancel, it would send a second time. The simplest guard is a flag, m_bLimitsSent. The accept and cancel paths set it after their own update and send, and the closing handler restores only when it is still false. I considered dropping the restore from the cancel handler and relying only on the closing handler. I keep the explicit send in cancel so that path reads clearly, and the flag keeps it to a single send.

Edge cases: on the early-error paths nothing has been sent yet, so the flag is false and closing restores the saved state. That is the right thing to do, though whether limits were already changed by that point still needs a look. If the user closes with the window's close button, the flag stays false and the restore happens. Separately, the large-size placement uses new Point(10, …) with no screen offset. On a monitor whose bounds don't start at zero, the window lands on the wrong screen. I'll add kScreenBounds.X and kScreenBounds.Y.

Elsewhere, the code that closes all open windows calls Invoke(Close) and, in its exception handler, calls Invoke again. A window with no handle has no thread to post to, so that second Invoke probably fails too. It should call Close directly, which just disposes such a window. A test should check four things. Cancel and close-button exits restore the original upload, download and enabled state, with exactly one send. Accept sends the measured values and is not overwritten on close. An error exit restores the original state. On a screen with a non-zero origin, the window opens inside that screen's bounds.